When a player puts on armor with a full inventory, the piece already in that armor slot disappears for good, because there is nowhere to return it. The old armor should drop into the world at the player's position, so the player can pick it up again.

WearArmor finds the slot from GetArmorType, swaps the new stack into ArmorInventory, and hands the old stack to AddItemStackToInventory. That call returns a bool, but the result is ignored. When the inventory has no room, the old armor is no longer in the armor slot and is not in the main inventory either, so it is lost. The fix is to check that result and, only when it fails, spawn the armor as a droppable item through Entity.Map.SurvivalController.AddDroppableItem at Player.transform.position. I prefer this to refusing the equip. It keeps the swap working as players expect, and it matches how overflow items probably behave elsewhere. The null check stays first, so an empty slot still does nothing extra. DoNotifyInventoryChanged still runs in every case.

A test should put on an iron chest plate, fill the inventory until AddItemStackToInventory returns false, and then put on a leather one. It should then assert that a DroppableItem with the iron plate's id exists. DroppableItem subscribes to the atlas update event, so it should unsubscribe when it is destroyed. That way dropped items that are cleaned up do not leave handlers behind.